Several converter methods in the main form have names that say nothing about what they produce. ConvertMailboxes and ConvertMailboxFolders do not say which output format they write, and the tree helper Add1 gives no hint that it adds a node to the folder tree. This makes the ServerKind dispatch and the worker-thread tree code hard to follow. Anyone reading it has to open each method to learn what it does, and the comments that refer to these names repeat the same vague wording. The methods should be renamed after their output or purpose. Behaviour must not change.

In this file, ConvertMailboxes calls itself again from its own catch path after trying to delete the output directory, and ConvertMailboxFolders does the same. Going by the dispatch comment in another file, ConvertMailboxes serves ServerKind 6 and 7. Add1 sets statusLabel.Text, and going by the FillTree comment, each call is followed at once by a read of lastTreeNode to get the node it made. It is always reached through folderTree.Invoke with the Add delegate, so the callers run on the worker thread. None of these names says what it does. I am renaming ConvertMailboxes to ConvertToHtml and ConvertMailboxFolders to ConvertToMailProfile, which name the output each one writes, and Add1 to AddTreeNode.

This is a rename only. I am not splitting or restructuring these methods, even though the pattern of a method calling itself after a failed delete invites a cleanup. Doing both at once would mix behaviour changes into what should be a mechanical pass. Every reference has to move with the name. That means the self-calls inside each converter's catch block, every folderTree.Invoke(new Add(...)) in this file, the FillTree calls and its summary comment, and the ThreadStart targets in the ServerKind dispatch. Sibling converters such as ConvertFilesFormat2, ConvertPstFilesDepth4 and ConvertFilesFormat17 get the same treatment in the files that define them. The dispatch comment that lists which kinds share a method also needs its names updated. So does the FillTree note that points to the file picker, so the comments do not go stale.

Because Add1 is public, I still need to check whether anything outside the form refers to it by name. I also need to look for designer or reflection-based wiring. For testing, the build catches any missed reference. Beyond that, running one conversion for each renamed ServerKind, plus both folder and file tree loads, should show the same output and the same tree nodes as before.